In the export dialog, the two private fields that hold the master thread's run delegate and its cancel/join delegate have the opaque names `ct` and `cu`. Nothing about those names says which is which, so you have to rely on trailing comments or trace their use through the Load handler, the `Run` method and the form-closing handler. That makes the close-during-cancel logic easy to misread. The fields should have names that state their roles. Behaviour, including the public event accessors and the `Run` signature, must stay exactly as it is.

Today the dialog keeps two delegate fields: `ct`, an `ActionEngine.RunDelegate` commented as the master thread method, and `cu`, an `ActionEngine.JoinDelegate` commented as the master thread cancel method. `Run(run, join)` assigns both and then calls `ShowDialog`. The Load handler invokes `ct()` once the form is shown, so Invoke calls from the worker have a live target. The closing handler refuses the first close, sets `bClosing`, and starts a separate thread that calls `cu()` and then `ThreadOnClose()`, so the UI thread never blocks on the join. Two synchronized event accessors add and remove handlers on these same fields. The trouble is purely readability. `ct` and `cu` differ by one letter, and the deadlock-avoidance comment in the closing handler refers to "cu()", which tells a reader nothing.

I am renaming the fields to `masterRun` and `masterJoin`. Those names match the delegate types and the "master thread" wording the comments already use. The alternative would be to leave the names and lean harder on comments, but the comments already exist and the confusion remains. The fields are private, so every reference is in this class. That covers the declarations, both pairs of add/remove accessors, the null check and call in the Load handler, the two assignments in `Run`, and the lambda in the closing handler. The comment mentioning `cu()` also needs updating so it doesn't point at a name that no longer exists. I'll keep the trailing comments on the declarations, realigned.

No behaviour changes. The null check before `masterRun()` stays, the synchronized attributes stay, and the public surface is untouched, so callers need nothing. Other code could still reach the fields by name through reflection; that is unlikely, but worth a quick search. A test would pin down that `Run` still starts the run delegate on load, and that a close during a run is cancelled once, invokes the join delegate off the UI thread, and then completes.